The batch entry form reads quantity decimals and expiry and manufacture date display types from a different inventory settings holder than the other batch and purchase-parameter forms. Because of this, the same configuration can produce different rounding or date formats on different screens, and a change to the inventory settings may not show up on every form. All of these forms should read the same inventory configuration, so that the remaining quantities and the batch expiry and manufacture dates in the grid follow one set of settings everywhere, with no change to how values are calculated.

In `FrmConfigBatch`, when the current grid row has no main quantity yet, the code fills it with what is left over. That is `MainQty`, `AltQty` and `SubQty`, each minus the number shown in its label, formatted by `GlobalConstant.KPQuantityFormat`. The decimals come from `NewGlobalConstant.ConfInventoryVij` (`QtyDecimal`, `AltQtyDecimal`, `SubUnitDecimal`). The row then gets the date-wise value and an expiry date seeded from `Dated`, plus a manufacture date from `ManufDated`. Each date is shown as "dd-MM-yyyy" when `udtInvBatchDet.ExpiryDateType` or `ManufatureDateType` is 0, and as "MMM-yyyy" otherwise. Those two type flags also come from `NewGlobalConstant.ConfInventoryVij`.

The problem is where these settings come from. Across the related forms the same settings are read from several places: `NewGlobalConstant.ConfInventoryVij` here, a bare `ConfInventoryIxdatix` in `frmItemPurchBatch`, and `NewGlobalConstant.ConfInventoryIxdatix` in `frmBundlePurcParameter` and `frmItemPurchaseParameter`. If these holders are filled at different times, or from different sources, the forms can disagree on decimals and date formats. I intend to read everything through `GlobalConstant.ConfInventoryVij`. That is the class that already supplies `KPQuantityFormat`, so formatting and its configuration come from one place.

I could instead keep `NewGlobalConstant` and make it forward to the global settings. That would still leave two names for the same thing, and new code would keep picking one at random. Pointing every reference at a single holder is simpler to reason about. The edit to this form is a qualifier swap on five references. The arithmetic, the `CDbl` parse of the label text (which still throws on non-numeric text), the date format strings and the fact that expiry is seeded from `Dated` rather than `ManufDated` all stay exactly as they are.

The main risk is timing. I need to check that `GlobalConstant.ConfInventoryVij` is populated before this form opens, including `udtInvBatchDet`. If it is loaded lazily or only on some code paths, the form could see zero decimals or type 0 and quietly fall back to full day-month-year dates. I also need to check whether `NewGlobalConstant.ConfInventoryVij` was being set somewhere that `GlobalConstant` is not. If so, that loading has to move too. Once the last reader is gone, the `NewGlobalConstant` members are probably dead, but other references may remain outside these forms and need a search before anything is removed.

A test should configure the global inventory settings with distinct decimals for main, alternate and sub units. Then it should check that a new row gets, for example, 40 when `MainQty` is 100 and the label shows 60, rounded to the configured main decimals, with the other two columns rounded to their own decimals. It should flip `ExpiryDateType` and `ManufatureDateType` between 0 and a non-zero value and confirm that the cells switch between "dd-MM-yyyy" and "MMM-yyyy". It should also confirm that the expiry cell still derives from `Dated`.